The connector actions still use the old SDK member names for results and log levels: ActionResult.ActionError in the Outlook client actions, and names like StatusCodes.SUCCESS, LogLevel.DEBUG and ActionResult.FAILURE in other connectors. The SDK now exposes these under Pascal-case names such as ActionResult.Error, LogLevel.Info, StatusCodes.Success and ActionResult.Failure. The connectors should build against the current names. Behaviour must stay the same: the same failures reported, the same messages logged, and the same document references recorded.

The Outlook output-document action returns ActionResult.ActionError in four places. These are when CreateClient fails, when the mailbox is empty, when AppendEmlToMailboxAsync reports no success, and in the catch block. On success it logs the new message ID at LogLevel.Information before adding the DOCID reference. The SDK names these members Error and Info now, so both references need updating. The sibling Outlook action has the same pattern, and so do the OneDrive and eDocs actions, which still use the upper-case forms.

This is purely a rename. I considered an alias or extension shim that maps the old names onto the new ones. That would keep two vocabularies alive and hide the migration, so a direct rename is cleaner. Each old member should map one-to-one onto the new name with the same meaning, and I'll keep the control flow, the messages and the arguments to document_references.Add exactly as they are. The Outlook code already uses LogLevel.Error and LogLevel.Warning, so those lines stay as they are. In OneDrive, E_BADPATH becomes NotFound and ARBITRARY becomes Custom. Those mappings are the ones to double-check against the SDK, since they read less obviously than the simple case changes.

Other files probably still reference the old names and need the same sweep. A full build is the real check, because any missed name fails to compile. For tests, I'd pin down that a failed client creation, an empty mailbox, a failed append and a thrown exception each still return ActionResult.Error. I'd also check that a successful append still records DOCID with the returned ID.